Creating managed wrapper containers for native controls (control host, system access, search box, slider, image list views and others) corrupts the heap on 64-bit builds. Each container needs enough memory for what it stores on every target, so that wrappers can be created and used without crashes.

Every factory, such as CreateControlHostContainer and CreateSystemAccessContainer, calls @new(4u) and then builds a Managed.ObjectContainer in that block. The container probably holds a single pointer-sized value, likely a handle back to the managed object. On a 64-bit process that value is 8 bytes, so writing it runs 4 bytes past the end of the allocation. The failures would then show up later and in unrelated places.

I'll raise the request to 8u at every site that allocates this container. That covers the wrapper creators across these files and AllocateObjectContainer, and other spots still need a grep. Deriving the size from sizeof(Managed.ObjectContainer) would track the layout better, but every site uses a literal today, so I keep them uniform. On 32-bit builds 8 bytes just over-allocates, which does no harm. A test should create and release many containers in an x64 process with heap checking turned on, and check that the stored reference comes back intact.